When DataTypeUtil.ConvertTo gets an empty string for Byte, Int64 or Single, it returns a boxed Int32 zero rather than a zero of the requested type. Callers that compare, unbox or cast the result then fail or mismatch. An empty string should give a zero of the target type.

In ConvertTo, the empty-string branches for Byte, Int64 and Single all use a bare `return 0`. Because the method returns object, that literal is boxed as an Int32. Unboxing it as byte, long or float throws, and equality against 0L or 0f fails. The non-empty paths call Convert.ToByte, ToInt64 and ToSingle, so they already return the right type. That makes the empty-string result the odd one out, and the doc comment admits as much. I will make each default a typed zero: (byte)0, (Int64)0 and (Single)0f.

I could instead send the empty string through the Convert call. Convert.ToInt64("") throws, though, so that approach would need its own guard, and the typed literal is simpler. The Int32 case returns an Int32 either way, so it needs no change. The summary comment should say the default now matches the target type. A test should pin down that ConvertTo("", DataTypeEnum.Int64) equals 0L. Byte and Single probably deserve similar checks.